The headless runner only creates a bare Game object. The game's level states now depend on the managers, UI roots and menus that a real scene provides. When play or pause is driven from console input, those states have nothing to work with: there is no menu manager, no play or pause menu, no subtitle panel and no UI cameras or fades. The runner should assemble a scene-like hierarchy, wired the way the scene wires it, so that a scripted run can enter play, open the pause menu, toggle subtitles and keep running.

Main attaches an InputDevice, creates one GameObject carrying Game, feeds console lines into the host, and then runs 600 frames. Nothing else exists in that world. Game's states, at least GameState_Level_Play and GameState_Level_Pause, now expect references set in the editor: a play menu and a pause menu. The menu manager also needs a dialogue root and a load spinner. So the runner has to build those objects itself, with their serialized fields filled in as the scene would fill them.

The catch is ordering. Components read their fields when they wake. If I add a component to an active object and set its fields afterwards, Awake runs against nulls. The test helper Scene.Build already handles this: it creates the object inactive, parents it, runs a setup callback, then activates it. I'll write the same pattern here as a private Add that takes an optional setup and an optional final active state. A generic Add<T> on top of it adds the component inside the setup and returns it, so nesting reads naturally. For example, the MenuManager's setup creates its Dialogues child and its LoadSpinner Transition inline. I could call the test helper instead, but it lives with the tests, and the runner shouldn't depend on test code, so a small copy is the cleaner choice. The AddLabel helper, which pairs UILocalize with UILabel, is duplicated for the same reason.

I'll split the building into managers, UI and game, in that order. Managers come first because later components probably look up singletons such as MenuManager.Instance or the language and profile managers when they wake. The Subtitle is created before UI2D so its reference can be handed over in UI2D's setup. UI3D gets its three fade counters. Their field names are m_blackFade, m_darken and m_darkenStrip, and each object is named after its field with the "m_" prefix dropped. Each counter gets its own Transition. Menus are built hidden, matching the Scene.AddMenu helper in the tests, and each carries a UISelectableGroup so it can take selection while shown. The pause menu sets m_pausesGame. The play menu holds the subtitle panel, whose Transition is marked m_auto. The pause menu holds a SubtitleToggle whose selectable is registered with the menu's group and whose on and off strings point at the setting_on and setting_off keys.

The states are created as children of Game. That is probably how Game discovers them, since GameTests adds states the same way and reads them back with GetComponentInChildren. Each state gets its menu before it wakes. Menus are built before Game so those references exist by then.

The call that attaches the input device needs to be qualified as InControl.InputManager.AttachDevice. The runner now sits beside UIInputManager and the other managers, and the bare name is probably ambiguous or unclear to a reader. The test Scene helper qualifies it the same way.

For testing, GameTests already pins down the behaviour the runner relies on. Entering play should push the play menu and disable the cursor. Switching to pause should drop the play menu, pause through the menu manager and show the pause menu. MenuTests covers the push and pop transitions. For the runner itself, the check is that Main builds without null-reference errors on wake and that a scripted run through play and pause reaches the final log line. That still needs to be tried against real console input before I trust it.